The order-creation code is being moved from the ZenmeNix product name to DiLand. The views, view steps, view tasks and app core classes around this file now live under the ValnoRa.DiLand namespaces. This file still declares and imports the old ValnoRa.ZenmeNix namespaces and names its shared main-screen base class after ZenmeNix, so it no longer fits with the code around it. It should sit in the DiLand namespace and use DiLand names like its neighbours. The main screens must keep behaving exactly as they do now: no button bar, no header bar, and the same content.

This file holds an abstract base, ZenmeNixApplicationMainViewStep, which derives from OrderViewStep and sets DisplayButtonBar and DisplayHeaderBar to false in its constructor. Below it are the concrete main-screen steps: ZenmeNixDryLabMainViewStep, ZenmeNixStudioMainViewStep, ZenmeNixSureLabControllerMainViewStep and DryLabProcessedOrdersViewStep. Each one overrides GetOrderContent. The studio step stores a header control and a collection of string and OrderViewTask pairs, then passes both into a ZenmeNixStudioMainView. The whole file is declared in ValnoRa.ZenmeNix.OrderCreation.Navigation.ViewSteps and imports the matching ViewTasks and Views namespaces.

The problem is that the neighbouring files now declare ValnoRa.DiLand.OrderCreation.Navigation.Views and ValnoRa.DiLand.OrderCreation.Navigation.ViewSteps, and they call DiLandApp.Core and DiLandRepository.Current. That makes the ZenmeNix using directives here dead. It also leaves this file's classes in a different namespace from the rest of the view steps, such as SelectPhotoFromGalleryViewStep. So I move the namespace declaration and all three using directives to DiLand. I also update the fully qualified ValnoRa.ZenmeNix...OrderViewTask inside the pages field type, because the namespace change alone would miss it.

I rename the shared base to DiLandApplicationMainViewStep, together with its constructor and its region markers, and point the four concrete steps at the new base. The studio step now builds DiLandStudioMainView. That depends on the view class having been renamed in its own file, which I still need to confirm. I deliberately leave the concrete step class names as they are, still carrying ZenmeNix, and their region labels too. Those names are probably referenced from task definitions and navigation setup across the project. Renaming them now would widen this change for no functional gain, so they can follow in a separate pass. Renaming only the namespace and keeping the base class name was another option. I decided against it because this base is part of the naming scheme the rest of the move is adopting.

Other code that refers to ZenmeNixApplicationMainViewStep by name, whether it inherits from it or checks the type of a step, will break once the base is renamed. I need to search the project for remaining uses and update them. The same applies to any XAML or reflection-based lookups that might resolve these steps by their namespace-qualified name; that needs a look too. The using line for this file's own ViewSteps namespace is redundant, but harmless, so I keep it.

A test should check three things. The project builds with no ZenmeNix namespace references left in this area. Each concrete main step still reports DisplayButtonBar and DisplayHeaderBar as false. The studio step's GetOrderContent returns a DiLandStudioMainView built from the same header control and page collection the step was given.